Rack component and port rendering uses the wrong control-state flags. When a node is selectable, hidden, or its port label matches the current marker label, the code sets state bits meant for check marks or debug output. The theme drawables and text colours never react to those bits the way they should. The result is that selectable, hidden and marked ports and components look the same as ordinary ones. I want these states to show up visually through the theme, so users can tell at a glance which nodes and ports are selectable, hidden or marked.

Today the node-drawing code in RackView builds a Topten.GuiKit.ControlState for each component body, its input ports, its output ports and the environment ports. The base is Selected when the port is hovered, Focused when the node is selected, and Normal otherwise. It then ORs in extra bits. IsSelectable() adds ControlState.CheckMark, IsHidden() adds ControlState.DebugFlags, and a label equal to markerLabel adds ControlState.DebugFlags2. That state goes to context.DrawDrawable for the port or component background, and into PortTextColor.Resolve for the text colour.

The problem is what those flags mean. CheckMark is for drawing a check glyph, and DebugFlags/DebugFlags2 are, by their names, diagnostic bits. They are probably not what a theme's state-keyed drawables and colours are written against, so the styling never changes. The GuiKit ControlState enum has semantic state bits intended for this. Checked is for an "on" or selectable condition, and Alternate and Alternate2 are for theme-defined variant styling. Mapping selectable to Checked, hidden to Alternate and marker-match to Alternate2 lets theme authors style each case without special code here.

I could add new theme properties instead, such as a separate hidden-port background, and pick between them in this method. But the drawing calls already pass a state into the theme resolvers. Using the proper state flags keeps the code the same shape and puts the visual decisions in the theme, where they belong. It also leaves the base hovered, focused and normal logic exactly as it is.

The substitution has to be consistent everywhere the pattern appears. That covers the input-port loop that uses GetLabel(i), the output-port loop that uses GetSecondaryLabel(j), and the component body state (which has no marker bit). It also covers the environment-port block. There the marker check branches between GetSecondaryLabel(l) and GetLabel(l) but applies the same bit, so both branches need Alternate2. If I miss any one, that element will keep styling inconsistently. I'll search the rest of the file for any remaining CheckMark or DebugFlags uses tied to node state. Theme resources that should now key on Checked/Alternate/Alternate2 also need a look, because otherwise the visuals stay unchanged even with correct flags.

Some states combine. A hovered port on a hidden, selectable node carries Selected | Checked | Alternate, and possibly Alternate2 as well. The theme's resolver needs to handle combined bits sensibly. That depends on how GuiKit matches state sets, which I should confirm rather than assume. On the component body, Focused combines with Checked and Alternate in the same way.

A test should pin down the state built for each case. For a node that is selectable, hidden, or has a port whose label equals markerLabel, with and without hover and selection, the drawable and the text-colour resolver should receive Checked, Alternate and Alternate2 respectively. They should never receive CheckMark or the debug flags. Both the primary-label and secondary-label paths of the environment ports should be covered.